The cell-placement code still has leftovers that make it hard to read. One local is named `realPos` even though it holds a screen position. The check that decides whether a cell is far enough from the shop door hard-codes a cell size of 40. The code should say what it means and take the cell size from the one shared setting, so the meaning and the grid stay in step.

In the preview loop, each offset cell around the main character that is not `Level.OutOfBorderCell` gets a marker. The position it is drawn at comes from `CameraBoulder.Instance.LevelPosToScreenPos`, but the variable is called `realPos`. That reads like a world position and invites misuse next to the world-space math nearby, so I'm renaming it `screenPos`. Nothing else changes: it is still passed straight to `SpriteBatch.Draw` with the same marker and colour.

`CanCreate` decides whether a cell can become a block. It requires a Null base type and a `SolidIndex` of -1, and it requires the cell centre to be more than 80 units from `SpecialItem.DoorShopPos`. The centre is the cell's world position plus half a cell, and today that half is written as `Vector2.One * 40f / 2f`. Other files are replacing the same literal 40 with `Statics.MapCellSize`, for the phone position and the elevator centre, so I'll do the same here. Behaviour only stays identical if `MapCellSize` is 40, which I should confirm. The 80-unit threshold I'm leaving alone, because it is a gameplay distance, not a cell size. A test could check that a Null cell with no solid, just beyond and just within 80 units of the door centre, gives true and false respectively.